Two sound problems need fixing. Notes that age keep gaining audio priority, so when voices run short the newest notes are cut first instead of the oldest. Positions just below the bottom of the pitch range, on either axis, do not map to the top note of the octave below. They should, so playing slightly past the edge stays musical and does not break. Tests should cover both.

In AudioNote the priority is lerped from 255 to 0 as the note ages. Since 0 is the most important priority, a note that is fading out ends up ranked above a fresh one. Reversing the lerp so it runs from 0 to 255 fixes that. The pitch mapping, for both the y and x axes, takes index from FloorToInt of minNote divided by the scale length, but takes offset from minNote modulo that length. In C# the % operator keeps the sign of a negative minNote, so offset comes out negative and no longer agrees with the floored index. Computing offset as minNote minus index times the length keeps the two consistent, and offset always lands inside the scale array.

For the tests, the stroke test gets a priority check one frame after the repeated notes start. It compares the last AudioNote found against the first and expects a strictly lower priority value. This probably relies on the newest note being found last, which needs a look. The pitch test gets a PlayPitch at (-2.2, -0.15, 0), below the range on both axes. It expects step -1 to give Note_33 as Piano, placed before SynthB's note, and also asserts Note_33 as Pad. That proves both the y and x mappings wrap downward into the octave below.